In LogFileWriter, the public `File` property hides `System.IO.File`, so writing a log line needs the fully qualified `System.IO.File.AppendAllText`. The property also leaks the path as public API. The class should read cleanly and expose only what callers need.

LogFileWriter keeps the target path in a public get-only property named `File`. Inside the class that name shadows the `System.IO.File` type, so `HandleNewLogEntry` has to write `System.IO.File.AppendAllText(File, ...)`. That is awkward and easy to misread. The path is only used internally to append formatted entries, so it doesn't need to be public.

I'll rename the property to `LogFile` and make it private. Then the plain `File.AppendAllText(LogFile, ...)` resolves to the IO type, assuming `System.IO` is already imported at the top of the file. I should confirm that, or the call won't compile.

I'm choosing a rename over keeping `File` public and adding an alias, because an alias would keep the clash. Making it private can break any caller that reads `LogFileWriter.File`, so I need to search the project for such uses.

The line format and the newline replacement stay the same. A test should check that an entry is appended to the given path in that format.